Across the add-in, installer and shared library, many methods copy a value into a temporary local only to return it the next line, and some code has redundant casts. This adds noise when reading the code. The code should be tidied so it reads directly, with no change in behaviour.

In this file, the UrlHead property getter stores the result of ShareFunctions.GetCfgRegistry in an object local `u` and then calls ToString on it into `r`. The URL-building method assigns ShareFunctions.GetUrlWithEncryptData to `r` and returns it at once. Neither local does anything. I will chain ToString directly onto the registry call and return the encrypt-URL call directly. The string `r` in the getter has to stay, because it is checked with IsNullOrEmpty and may be replaced by the fallback URL. So folding that getter into a single return is not right.

The same cleanup runs through the other files: the installer's version and registry helpers, the HTML builder, GetVersion, the encrypt ToString, and the redundant `(object)` and `vsCommandStatus` casts in Connect. These are pure refactors. Evaluation order and null behaviour stay the same. Calling ToString on a null registry result would still throw as before, so that needs no new handling here. Existing behaviour tests, such as UrlHead returning the default when the registry is empty and the generated URLs being unchanged, should pass as they are.